Every test class in the suite carries its own copy of the same small scene helpers: making a child component under a parent, pressing a button, and setting a serialized field by reflection. The copies have drifted. One is called Set and the others Wire, they take different binding flags, and the parameters of Child differ. In WorkshopTests this means one more private copy to keep in step. The workshop tests should use one shared set of these helpers, with the same names and behaviour as the other test classes, so a fix or change to them happens in one place.

WorkshopTests defines three private static helpers, two of them near the top. Child<T>(GameObject) makes a GameObject named after the component type, parents it and adds the component. Press(Component) sends "OnClick" to the button's GameObject. Near the paint data helpers, Set(object, string, object) finds an instance field with Public | NonPublic and assigns it. The screen builders use Set throughout to fill serialized fields on UpgradePartSelector, CarUpgradeSlots, UpgradePart, the workshop part selector and WorkShopSlots, the same way a prefab would hold them.

The same three ideas are written out again in ProgressTests, CustomizationTests, OptionsTests and ModeTests, and the copies do not match. OptionsTests and ModeTests call the field setter Wire and look only at NonPublic fields. ProgressTests also calls it Wire, adds Public and FlattenHierarchy, and its Child takes a Component and an optional name. CustomizationTests matches WorkshopTests, with Set and a GameObject-only Child. Nothing is broken, but each class has its own version, so the behaviour depends on which file a test is in. I am moving all of them to one static class, ScenePart, and each test file imports it with using static. That way the call sites stay short and look as they do now.

In the shared class, Child has two overloads, one taking a GameObject and one taking a Component, both with an optional name that falls back to the type name. That covers every existing caller. Here, Child<CarUpgradeSlots>(go), Child<UILabel>(card.gameObject) and Child<WorkShopSlots>(go) all bind to the GameObject overload, and no call is ambiguous because a GameObject is not a Component. Press stays as it is. The field setter becomes Wire with Public | NonPublic. That is the widest of the existing variants that matters for instance fields, since FlattenHierarchy only affects static members. I choose the name Wire over Set because three classes already use it and its comment says what it is for. So every Set call in WorkshopTests becomes Wire with the same arguments. The alternative would be to keep a local alias in each class, but that only keeps the drift going.

Some edge cases. A private field declared on a base class still won't be found by GetField on the derived type. GetField would then return null and the call throws, just as Set does today, so nothing changes for the fields used here. WorkshopTests sets some fields that are probably public, such as paintData on UpgradePart. The shared Wire includes Public, so those still work, which the NonPublic-only variants in OptionsTests and ModeTests would not have done. In C#, a method declared in the class hides a using static import of the same name. So I have to take out every local copy of these helpers, or it would quietly win over the shared one.

Other things have to change with it. The four other test classes drop their copies and add the import. CustomizationTests' Set calls become Wire. OptionsTests' Press took a UIButton, and since UIButton is probably a Component, that should still bind. WorkshopTests keeps its own Make, Link and Toggle, which other classes reach as WorkshopTests.Link, so those stay put. The System.Reflection import in WorkshopTests may still be needed elsewhere in the file, which needs a look before trimming it.

This is a refactor, so the existing tests are the check. The workshop, upgrade, customization, options, mode and progress tests should all pass without changes to their assertions. If any of them fails, it most likely points to a field the old NonPublic-only Wire could reach and the new one can't, or the reverse. It is worth making sure at least one wired public field and one wired private field are exercised through the shared Wire.